The tracer visuals enforce a minimum drawn flight time for non-straight shots with a literal 0.35 seconds, written in two separate places. If the shared shot-path definition of that minimum changes, the body and streak visuals drift out of sync. Both should follow the one shared value.

In LaserTracerVisualSystem, two places clamp a time upward when evt.ShotPath is not ShotPaths.Straight. The body-queue path raises bodyTime to at least 0.35f. The streak-spawn path, whose comment says curved shots get a minimum flight time, raises duration to the same 0.35f. The number is duplicated, and nothing ties it to the concept it stands for. So a change in one spot, or in whatever else relies on that minimum, can quietly leave the visuals inconsistent.

I'll point both clamps at ShotPaths.MinDrawnFlightSeconds, next to the Straight value they already test against. No other file changes, so I still need to confirm that this member exists on ShotPaths and equals 0.35. Otherwise the visible timing shifts. The straight-path branch and the math.max semantics stay the same. A test should check that a curved shot's body time and streak duration never fall below the shared minimum, and that straight shots stay unclamped.